The test harness cannot yet drive a conversation the way a player does. A tap is handed only to the top screen. Anything in the conversation UI that reads touches from the screen manager's TouchManager still sees the mouse, so tapping a footer choice or the send button may not behave as it does in the game. Tests also have no simple way to play a chat forward to a given point, or to read back the stored lines for a day. Chat tests need a faithful tap, a way to play a chat through, and easy access to stored messages.

Today Tap(Point) builds a FakeTouch and calls Top.HandleInputs with it, and that is all it does. Game.ScreenManager.TouchManager is left on the real mouse-backed manager. Conversation elements such as the footer choices or the send button may well query the screen manager's TouchManager rather than the touch they are passed; I still need to check where. If they do, a fake tap only half reaches them. The fix is to swap the FakeTouch into ScreenManager.TouchManager for the length of the HandleInputs call and put the mouse back in a finally block. That way a failing assertion or exception inside the handler doesn't leave later tests with a fake touch installed. I set it through reflection on the "TouchManager" property. Changing every element to take the passed touch would be a larger change to game code just for tests.

On top of that I want a Play helper that loops and steps 250 at a time. On each step, if the conversation is the top screen, the story is Waiting and the active FooterChoices panel is fully open, it taps the choice at the requested index and then the send button. If the sender already holds Majd's own line, it just taps send. The index is clamped to the last choice so that panels with fewer options still work. The loop is capped at 6000 iterations and ends with an assertion that done() holds, so a stuck story fails with a clear message and doesn't hang.

I also want two small helpers. SendButton reads the sender's "sendButton" bounds, and Stored maps Db.GetMessagesForDay to its Content values. Tests should pin down that a tapped choice fills the sender and is stored as "Majd = …" only after send. They should also check that Majd's line waits unsent while steps pass.